In the pie-chart data property of the statistics view model, the local holding a category's ordered items is called `d`. That name says nothing about what it holds, so the folding logic is harder to read than it needs to be. Rename it to something descriptive without changing what the chart shows.

The property filters ItemStatistics down to the SelectedCategory, orders the entries by FromValue plus ToValue descending and materialises them into a list. That list is stored in a local named `d`. When the list holds more than MaxPieChartEntries items, the property returns the first MaxPieChartEntries minus one entries. It adds one "*" StatisticsView whose FromValue and ToValue are the sums over the skipped remainder. Otherwise it returns the list as is, or null before Generate has run. The single-letter name appears in the condition, the Take, both Skip/Sum calls and the fallback branch. Readers therefore have to trace back to the query to learn what it is.

I am renaming it to `items` at every use. Nothing else moves: the null-conditional Count check, the ordering, the Union construction and the trailing ToList stay exactly as they are. The comments above already describe the items and the "*" slice, so they need no edits. Because the rename is purely local, no other member or binding is affected. The existing behaviour is what a test should pin down. A category with more than MaxPieChartEntries entries yields MaxPieChartEntries slices with "*" carrying the summed remainder. A smaller category passes through unchanged, and the result is null before Generate.